Several report paths have no test coverage. Nothing checks that the cashier-out report converts counted foreign cash into local money and includes it in the cash-out and difference totals. Nothing checks that the daily sales report respects a time window within a day rather than whole dates. The sales-by-hour report and the e-wallet sales detail drill-down are also untested. Because these numbers feed cashier reconciliation and management reports, a silent regression would go unnoticed. I want tests against the existing fixture day that pin these behaviours down.

The report tests already seed a fixture day with receipts 0801 and 0802, a refund at 13:00 and a sale at 17:30. They cover the cash-unit reports, the sales detail, the e-wallet summary and the foreign-currency-by-day report. Four paths are left open: the foreign-cash part of `MakeCashierOutReportData`, the time-of-day form of `REP_DailySalesDataSet`, `REP_SALES_BY_HOUR`, and `REP_SalesByEWallet_Details`. I am adding facts for these rather than changing any production code, so every expectation has to come from the fixture data.

For the cashier-out case I insert two `CASHIER_FOREIGNCASHUNIT` rows for cashbox CB801 in currency FC101 (Dollar). One holds loose cash of 2. The other holds one unit of the 20 denomination. The existing local count gives 140. With the fixture rate of 0.5, the foreign 22 becomes 44 in local money, so `CashOutAmt` should be 184 and `CashDifAmt` 46. The per-currency detail should show a `CashOut` of 20, so that line probably reflects only the denominated units and not the loose cash. I assert the value as the code produces it instead of reinterpreting it. I put the arithmetic in a comment so a later reader can see where 184 comes from. Having a single detail row also checks that both rows group under one currency.

For the timed period I pass "2025-12-01 09:00" to "2025-12-01 12:45". Only 0801 and 0802 should count, giving a TAMT of 53.6 and 3 persons. The 13:00 refund and the 17:30 sale fall outside the window. This matters because if the times were dropped and only the dates used, those two would leak into the total.

Sales by hour is subtler. I expect hours 9, 12 and 17 with revenue 42.6, 0 and 5, two sales in hour 12, and the hour-9 percentage equal to 42.6 divided by the day total of 47.6. Hour 12 nets to zero with two sales. That probably means a receipt opened in hour 12 and the refund were both bucketed by their opening hour, even though the refund was registered at 13:00. This is the grouping the test name describes, and it is why this report and the timed daily report can disagree on the same data. I round revenues to 2 places before comparing arrays, because the floating sums would otherwise fail exact equality.

For the e-wallet drill-down I extend the existing wallet test instead of starting a new one. The fixture for the PayMe summary is already set up there. Store "801" on the day should yield exactly one row, with receipt "20251201-80104" and a PayTAMT of 5, which ties the detail back to the summary's single sale of 5. All of these use `Single()` where one row is expected, so duplicate rows caused by a bad join would fail loudly.